The tests that add result items through the add-result dialog duplicate each other. One test class keeps its own private helpers and sample-file path for opening the dialog, choosing a file, an item and a plot type, and setting a title and group. Another class spells the same steps out inline, with its own variant of the focus-then-select dance on the item list. Any change to the dialog means fixing both places. I want one shared way, available to every test class, to drive that dialog and pick file and item. Existing tests should keep checking what they check now.

Today `ResultTests` has a static `Sample` path to sample.res1d next to the test binaries. It also has two private statics. `Add` wraps `Host.Drive<EditResultItemForm>`: it picks a file and an item, clicks the "radioButton" + plotType radio, optionally sets textEditTitle and textEditGroup, then clicks simpleButtonAdd. `Pick` sets the combo behind comboBoxEditFiles to the index of the wanted file. It then focuses the combo behind lookUpEditItem, pumps `Application.DoEvents()`, and sets the item index. Another test class repeats nearly all of this inline against the TOC toolbar's buttonAdd. Its copy differs: it takes file index 0 rather than the sample path, and it never clicks a plot-type radio.

The cause is plain. The helpers are private to one class, so the second class couldn't reach them and copied the steps instead. The fragile part is the focus, DoEvents, then select sequence on the lookup edit. It is exactly what I don't want living in two places.

`Host` is already the shared test helper. It holds `Find`, `Drive` and the host form, and it already references the UI namespace for the form type. So I'll move the three members there as public statics: `Sample`, `AddResult` (the old `Add`) and `PickResult` (the old `Pick`). I'll rename them because "Add" on Host would be ambiguous next to everything else it does. Inside Host the calls to `Drive` and `Find` lose their `Host.` prefix. Host needs `System.IO` for `Path` and `DevExpress.XtraEditors` for the editor types. The other test class can then drop its `DevExpress.XtraEditors` and `LANNOLOR.Chart.ProfilePlot.UI` usings, since nothing else there probably needs them. A base class for the tests or an extension on Host would also work. But Host is already where `Find`/`Drive` live and where these tests look first.

In `ResultTests` every `Add(...)` call becomes `Host.AddResult(...)` with the same arguments. `Pick(form, Sample, ...)` becomes `Host.PickResult(form, Host.Sample, ...)`, and the junk-file copy uses `Host.Sample`. The drop-on-TOC test passes `file: ""`. The doc comment says that keeps the preselected file, and that behaviour stays as it was. The enable-state test still picks item -1 for none and then 0, so the Add button's enabled states are observed exactly as before.

The inline copy becomes a single `Host.AddResult` call with item 0 and title "Max". Two things change there. It now selects the sample by path rather than index 0; the sample is probably what the host offers first, but I should confirm that. It also needs a plot type, because the helper always clicks a radio. I'll pass "Average". The test goes on to check TOC checkbox visibility and style groups, not values, so the plot type shouldn't affect its assertions. The title stays "Max" because later lookups may key on it, so I'll leave it alone.

For verification, no assertion changes. Every test that went through the old helpers should produce the same series and TOC nodes: "Max level" in group "G", the discharge series on the second axis, Min/Avg, and the animation title. The TOC test should still find its added entry and toggle visibility as before. If something breaks, the likeliest spot is the focus-then-select step now running under another test class's host. That is worth watching when I run the suite.